When credit auxiliary edits on a ledger line are reverted, the credit auxiliary is restored from the credit account entity. The debit side restores from its auxiliary lookup. Reverting the credit side should give back the credit auxiliary the lookup held, matching the debit behaviour, so cancelled edits show the right values.

In the credit branch, the code first calls item.CreditAuxiliaryLookups.RestoreAuxiliary(). It then takes originalCreditAuxiliary from item.CreditAccount.Entity.Auxiliary. When both that value and item.CreditAccount.Auxiliary are non-null, it clones the value into item.CreditAccount.Auxiliary.Entity. A comment says this is unlike the debit branch, which reads from the auxiliary lookup. Reading from the account entity is probably wrong because it is not the source that RestoreAuxiliary just reset. The account entity may already reflect the edit, or may hold a different auxiliary, so the revert does not bring back what the lookup restored.

The fix is to read from item.CreditAuxiliaryLookups.Entity.Auxiliary and drop the misleading comment. This makes the credit branch mirror the debit branch. The existing null checks and the Clone call stay as they are. If the lookup's Entity itself can be null, the new read would throw. That needs a look, though the debit branch probably makes the same assumption. A test should edit a credit auxiliary, revert it, and assert that CreditAccount.Auxiliary.Entity equals the lookup's restored auxiliary but is a separate instance.